If an effect is first set to last until its particles die out and then given a fixed duration, the fixed duration is not honoured. The earlier wait can still release the effect early. A later duration should always win, so a looping effect plays for exactly the time last asked for.

In Effect, a duration of zero or less means awaiting WaitForEffectsToComplete and then calling LazyRelease with StopEmitting. When SetDuration is called again, the old timer is cancelled through _cancellationTokenSource, but the wait returns quietly on cancellation instead of throwing. The old path therefore carries on into LazyRelease and stops the effect, overriding the new 3-second duration. I capture the token before awaiting and return if it has been cancelled. This keeps the cancel-and-restart pattern rather than making the wait throw, which could disturb other callers. The fixed-duration branch probably needs the same check, and I still need to look at it.

The regression test uses a looping particle prefab, so only a timer can stop it. It sets a duration of 0, advances a frame, and then sets 3 s. It asserts the particles are still emitting at 2 s and have stopped once 3 s has passed.